In the loop that reads each vector element, the prompted value is stored through a throwaway temporary wrapped in its own braces. That is noisier than it needs to be and hides what the line does. It should read as a plain store of the user's answer at the current index, with behaviour unchanged.

Today the loop body builds a prompt, calls ada_runtime_pkg.prompt_dialog(prompt, true) and puts the result into a block-local _temp. It then passes that to vectors.Set_Value(length, _temp) and echoes vectors.Get_Value(length) to the console. The temporary lives only inside its braces and is used exactly once, so it adds nothing. I can pass the prompt_dialog result straight into Set_Value.

C# evaluates arguments left to right, and length is a plain local that prompt_dialog does not touch. So the index and the value reach Set_Value in the same order as before, and the dialog still opens once per iteration. The loop bounds stay as they are, with indices 1 through count inclusive per the comment, and so does the increment through _deep_clone and the console echo. Nothing else in the file needs to change. A check that entering three values stores and echoes them at positions 1, 2 and 3 pins down that behaviour is the same.